A few helper methods in the config store class hold their results in single-use local variables before using or returning them: the color conversion helper, JSON deserialization, saving to a file and getting the JSON string. This adds noise. Tidy them so each reads more directly, with exactly the same behaviour as now.

Today GetRGBAColorList assigns this.Colors[k] to a local list c and then loops over it. Deserialize stores the JsonConvert result in dataout only to read its Data. Save and GetJSON each put the indented serialization into a local string data and then write it or return it. None of these locals is used more than once or checked, so they add lines and say nothing. I intend to inline each one: loop directly over this.Colors[k], assign the Data of the deserialized Store straight away, and pass or return the SerializeObject call directly.

The order of calls and the exceptions stay the same. A missing key still throws at the same spot, a null deserialization result still fails when Data is read, and serialization still runs before the file write. I won't put in null checks or a shared serialization helper, because that would change behaviour or grow the scope past cleanup. A test should confirm that GetJSON output and the saved file content stay identical, that a save-then-load round trip keeps Data, and that the RGBA normalization by 255 is unchanged.